The test coverage for the area M-to-R proxy wrappers has gaps. Nothing checks that MinerZombie.AvaliableToPlay reaches the native method and hands back its boolean result, and creating a MinerZombie in a test may hit the Zombie base Awake, which has no stub yet. The MaLiangMenu drawing proxies have no coverage for two cases: a nullable TargetPlantType making the round trip through the setter and getter, and null references (a null Result, a null SelectCandidate argument) passing through as null and not as garbage wrappers. These tests guard against regressions in how the proxies marshal values.

The static constructor of AreaMToRTests stubs Awake for Entity, BaseMenu and MaLiangMenu so that AddComponent does not run native bodies. Zombie is not stubbed. Before I add a MinerZombie through AddComponent, I need a no-op Awake on Zombie as well, next to the Entity one. I can then stub MinerZombie.AvaliableToPlay so it returns the inverse of audioSourcePlaying, boxed with NativeRuntime.Box. Flipping audioSourcePlaying and checking that the result flips too shows that the proxy passes the instance pointer and unboxes the boolean correctly. A constant stub could not show that. This check fits at the end of the existing test that already works with the nut entities.

The drawing proxies get their own fact, because they cover a separate concern: how nulls and Nullable<T> cross the boundary. For the TargetPlantType setter, args[0] is probably a pointer to the unboxed Nullable<PlantType> value. I box it with il2cpp_value_box using the Nullable class pointer from Il2CppClassPointerStore, wrap the result, and keep it in a local. The getter stub returns that stored pointer. Checking hasValue and value after setting Jalapeno pins the round trip. If the proxy passed a boxed object where the native side expects the raw value, or the other way round, the value would come back corrupted. I am assuming the Nullable marshalling works that way, and the test is meant to confirm it.

For the null cases, get_Result returns IntPtr.Zero, and the wrapper has to turn that into a C# null, not a wrapper around a zero pointer. SelectCandidate echoes args[0] back. Calling it with null checks both directions: a null argument is sent as zero, and a zero return comes back as null. I build MaLiangRecognitionResult with its default constructor. That constructor probably allocates a native object, and I should check that it works in the test runtime.